The shop and commodity code no longer builds now that the messaging layer lives inside the Shearing namespace and the currency type names have changed. The second currency should be gold wool rather than diamond. Commodity parsing and pricing icons must keep working.

Right now this file imports a top-level MessageManager namespace and refers to ConsumeType.WOOL and ConsumeType.DIAMOND. It uses them in the constructor, which picks the home_money_1 sprite for wool, and in the parser, which maps currencyId 1 to wool and any other id to the second currency. Once MessageManager becomes a class under Shearing, that namespace import fails. ConsumeType is probably nested inside it, so its members have to be reached through a static import. I prefer `using static Shearing.MessageManager` over qualifying each reference, because the existing ConsumeType call sites can then stay as they are.

The enum members also move to Wool and GoldWool. The second currency is gold wool in the game, not a diamond, so DIAMOND has to become GoldWool. The currencyId mapping stays the same: 1 still means wool and everything else means the other currency. Any other file that still imports the old namespace needs its stale using dropped, and every remaining use of the old member names needs a look. A test should check that parsing an item with currencyId 1 gives Wool and any other id gives GoldWool.